The generator tests can only use objects that the test database fixture seeds by itself. There is no coverage of how SQL types such as smallint, real and float come out as C# types in generated code. Tests should be able to add their own objects and fields to cover this.

The fixture already has two helpers that do exactly what a test needs. AddObject inserts a row into Project_Table_List under FullProject and returns the largest iSysCode for that name. AddField inserts a column into Project_Table_Field_List for a given table id. Both have no access modifier, so they are private, and a test class that holds the fixture as db cannot call them. I could copy the insert SQL into the test class, or add yet another object to the fixture's seed data just for one test. Making the two methods public is smaller and keeps the schema details in one place. No other part of the fixture changes.

AddObject looks up the id with max(iSysCode) by name and project, so a reused name returns the newest row. The new test uses the fresh name "Measure". I still need to check whether the fixture is shared between tests, since rows added here would then be visible to the others. The test should seed smallint, real and float fields and pin the exact generated text, expecting short, float and double. It should also pin how the [/Separator] and stray [/Field] markers come through today.